Two problems on the repair detail screen. First, the group summary totals in the THeader, TDetail, t5 and TAll views show the wrong text. The sums of the balance field do not appear as numbers in the shared number format, even though the quantity columns around them use that format correctly. Second, when the form opens, the repair detail grid shows only invoice rows. The return-repair rows for the default date range appear only after the user changes the range with Modify. Totals should read correctly, and the first view should match what the user sees after a range change.

Each of the four GroupSummary[0] entries builds its DisplayFormat by putting braces around FrmMain.pszNumberF0. A value like "#,0" turns into "{#,0}". That is not a valid composite format, because a composite item needs an argument index before the colon. So the summary either fails to format or shows the raw format text instead of the sum. The column DisplayFormat.FormatString settings take a bare format string and are fine as they are. The fix for the summaries is to build "{0:" + pszNumberF0 + "}" and to correct the comment that explains this.

In the load routine, only aOdbcCommandInvoice is run into dsSEInventory.RepairDetail. The comment there says the second query runs only from btnModify, and I think that split is the bug. I will also run aOdbcCommandReturnRepair at load, setting its @vDueDateFrom and @vDueDateTo parameters to dteFrom and dteTo. I will wrap it in the same try/catch, before FrmMain.ConnectionStd.Close(), and rewrite the comment. I could call the btnModify handler instead, but that probably reopens the connection and clears the table. Adding the second load inline is simpler and keeps one open connection.

I still need to check a few things. The parameter names on aOdbcCommandReturnRepair must be exactly those two. dteFrom and dteTo must already be set at this point, probably the same values the invoice command uses. The two result sets must not clash on RepairDetail's primary key, because DataTable.Load would then merge rows instead of adding them. The empty catch would hide a failure here, so a test should open the form with known data and check that invoice and return-repair rows both appear for the default range. It should also check that the group totals show as formatted numbers such as "1,234".